When a player returns to the campaign map after finishing the next level, their own face marker should walk on from the spot where it last stood to the new level button. It should not just appear at the new position. The movement is what shows the player their progress.

At the moment the map test covers only placement. It checks that MapMePrefab(Clone) sits under LevelButtonLoaderUnity2 and that Ann's MapFriendPrefab sits under LevelButtonLoaderUnity4. Nothing covers a second visit to the map after progress. The marker probably gets re-placed or re-created at the new button on each map load and loses its old position, so it jumps instead of moving. I want the map to remember where the player's face stood and animate it from there. I'll do that with a TweenPosition on the existing marker rather than by destroying and rebuilding it.

To pin this down, I'll extend the test. It marks level 2 of Campaign.FirstCampaign completed, closes WorldMap, presses playButton again, waits 200 frames, and asserts that MapMePrefab(Clone) carries a TweenPosition. Related popup and visibility handling in the social and shop flows changes too. The shop test now sends OnBecameInvisible and OnBecameVisible to ShopButtonWorldMap before clicking it. The social test asserts that a re-shown DifficultySelectorPopup lists Ann only once, so reused objects must not collect duplicate entries.